The login screen's LoginEvent needs its own names for the login kinds it handles: Facebook, console, external account, WeChat and Sign in with Apple. They should line up with the web types the account service sends back, so a reply maps to the right kind.

DefLoginType holds the login web type values and LOGIN_WEB_TYPE_NUM, which is documented as a count to be kept one past the highest value. The login screen's LoginEvent refers to its kinds by short names, and right now nothing defines them. I plan to add FACEBOOK, CONSOLE, EXTERNAL, WECHAT and SIWA as aliases of the matching LOGIN_WEB_TYPE_* constants rather than giving them their own literal numbers. That way they can never drift from the web types, which the new LoginType, LoginPlatform and eLoginWebType also build on.

Phone number and QQ get no alias here, probably because the login screen does not send them. The aliases must not count as web types, so LOGIN_WEB_TYPE_NUM stays at 7 and the comment above it still holds. A test should check that each alias equals its web type, and that LoginType.QuickPlay and EXTERNAL have the same value.